When a change set updates an OLE object that is already on the destination board, and was not added earlier in the same run, the applier reports it as not found and skips the update. Updates to existing OLE objects should be applied and reported as successful.

Right now FindOleByHandle only checks oleDict. That dictionary probably holds only OLE objects this applier created while processing additions. A null handle returns null, and so does any handle missing from the dictionary. The caller then reports the object as not found. So an update to an OLE object that was on the board before the run can never succeed. I'll keep the dictionary as the first lookup and keep the null guard. When the dictionary misses, I'll fall back to scanning the board with DestinationBoard.GetBoardObjects2, filtering for IPCB_OLEMetadata whose PcbHandles.GetHandle matches the handle, and taking FirstOrDefault.

I'm not adding board objects to the dictionary on first scan. Lookups should be rare, so a linear scan is acceptable. The file probably needs a LINQ using for FirstOrDefault, which I still need to check. A test should put an OLE primitive with a known handle on the board and send an Updated change for Width. It should then check that the width becomes 20 mil in coords and that the result is Success.